Asking GetOperacion on the SosBanking, SosConcesionarios or SosCva services for an operation id that doesn't exist for the tenant currently fails with a null-reference crash, not a clear answer. On top of that, the Concesionarios and Cva list endpoints ignore the paging input and return every row. An unknown id should come back as "No se encontró una operación asociada al identificador {id}". The two lists should honour skip and max result count, while totalCount still reports the full filtered total.

In Banking, the lookup is a SingleOrDefaultAsync on tenant and id, and the next step calls dbop.GetType(), so a null there throws. Concesionarios and Cva use FirstOrDefaultAsync on id and OpTenantId and then set operacion.TransaccionTs = null, which crashes the same way. An id that belongs to another tenant also comes back null, so it hits the same crash. I'll add a null check right after each lookup that throws a UserFriendlyException, which means importing Abp.UI. The Spanish message carries the id, which is probably what the framework surfaces to clients as error.message. Answering "not found" for another tenant's id keeps the existing tenant filter meaningful without saying whether the id exists somewhere else.

For the lists, totalCount is already counted after all filters. I'll leave that count alone and add Skip(FilterSkipCount).Take(MaxResultCount) after the OrderByDescending on CreationTime, so the page is cut from the ordered set.

The test should call each of the three services with a missing id and compare the exact message. It should then seed three operations per service on distinct dates and ask for skip 1, max 1. The expected result is totalCount 3 and a single item: the middle one, since newest comes first.